The SAP address is hard-coded in two places: where master data is fetched and where data is posted. Moving SAP to another host, or pointing a test install at a different server, means rebuilding the server. The address should come from the host's configuration, and the current address should still be used when nothing is configured.

GetDataSAP and the posting routine further down each build their URL from the same literal base. The literal is the scheme, host and port followed by "/api/". The posting routine then appends endPointName, which is empty for a type with no mapping, so that post goes to the bare API base. Other outside services in the server are being moved to one shared set of configurable base addresses at the same time. The clean fit is to add an SAP entry there, read from an appSettings key and falling back to today's literal. I will then build both URLs from it plus "/api/" rather than keep two copies.

I want the setting to hold only scheme, host and port, without the trailing slash. That way the paths and endpoint names build exactly as before, and only the destination changes. A value with a trailing slash would produce a double slash, so the setting's format needs documenting. A test should check two cases: with no key set, both URLs match the old ones exactly, including the empty-endpoint case; and with the key set, only the host part changes.